In the test host, dragging parts onto their places in the drag-and-drop assemblies (jet engine, SM, LGSC, Shuinian) stops working once the model has been turned. After the finish panel's "again", the model unlocks and turns under a drag, but a part dragged from its button onto its place there is no longer counted as placed. Every part should land on its place and be finished whether or not the model has been turned. The spoon compass should likewise drag each spoon at the board's depth. Without this, the host cannot exercise a real lesson flow.

Today both the spoon setup and the generic assembly setup give each drag component its own object as `bujian`. In `Spoons`, the `SNDrag` gets `spoon.transform`. In the assembly builder, the drag type's `bujian` field is set to `part.transform` before the place is created. Judging by how the drag uses it, `bujian` is probably the reference for the depth at which the dragged object follows the pointer. With the part as its own reference, that depth is just wherever the part already sits, 10 in front of the camera and below the model. It says nothing about where the target is.

That probably holds up only while the model is in its starting pose. Once the model turns, the place the part has to reach is no longer where the part's own depth would carry it. So the drop misses the place's trigger and `OnTrageer` never marks the part finished. The fix that fits the field's meaning is to point `bujian` at the target. For assemblies that is the part's `place`; for spoons it is the compass board that `SNOnTrageer` sits on. The part is then dragged at the place's depth however the model is turned. This means setting `bujian` after `place` is created and positioned.

I could instead move the parts or reset the model's rotation before each drag. That would hide the problem rather than make the drag follow the model, and a learner can turn the model at any time. Giving `bujian` the target changes only which transform the host passes. Whether each drag class reads `bujian` only for depth still needs a look, since other uses might now behave differently.

The test should extend the jet engine case. After the model is unlocked and turned by `DragAcross`, drag every part in `planes.planes` from its button to its place. Then assert each one's `onDrag.isFinish`, naming the type in the failure message, and keep `NoErrors` last. The comments on both setups should say the part is dragged at its target's depth.